The GameManager field that records which topping the player picked (1 flowers, 2 almonds, 3 trim) is called `cc`. The name says nothing about its meaning, so anyone reading the decorating trigger or the topping scene has to look up the comments to learn what the branches test. The same name also appears on an unused static in the couple trigger, which adds to the confusion. The topping choice should be stored under a name that says what it is, and every place that sets or reads it should use that name. Gameplay must stay exactly as it is.

At present GameManager keeps an int called `cc` beside `shape`. The topping scene's three handlers, phool, the almond one and the trim one, set it to 1, 2 or 3 after disabling their buttons. The couple_trigger coroutine then branches first on `GameManager.Instance.shape` (3 strawberry, 1 butter, 2 chocolate). Inside each shape it tests `GameManager.Instance.cc` against 1, 2 and 3 to decide how the hand-1 hint and the tool move and which buttons come back on. The logic is fine. The trouble is only that `cc` is opaque, and the class summary and comments have to spell out its meaning every time.

The fix is a plain rename to `topping`. The other candidate the code suggests is the static `cc = 3` field in couple_trigger, but nothing in the class reads it, because every branch uses the singleton's field. Making that static the source of truth would change where the state lives. I don't want that, since topping_scene writes to GameManager and couple_trigger has to see that value. The singleton field is what both sides already share, so it stays, and only its name changes.

I also rename the unused static to `topping` so the vocabulary matches. It has the same name as the GameManager field but sits in a different scope, and every read is qualified through `GameManager.Instance`, so there is no ambiguity. I leave its initial value and its stale inline comment alone. Deleting the static would be a separate cleanup, and I'd rather not mix it into a rename.

Several places have to change together. GameManager gets the field declaration. topping_scene has three assignments, plus its summary, which currently says the handlers differ in "the value of cc". couple_trigger has nine comparisons, three per shape, along with the class summary, the static's summary, and the comment on the 2 second wait that says it runs "for any cc under this shape". If any reference is missed the build fails, because C# resolves these at compile time. That is reassuring, but I should still search the project for any other `.cc` access on GameManager, in other scenes or prefab scripts, because those would break too.

One edge case is serialization. GameManager is a plain class with `public class GameManager` and no MonoBehaviour base, so the field probably isn't a serialized Unity field with inspector values that would be lost on rename. I should confirm there's no asset or save data keyed on the name `cc` all the same. The runtime behaviour matters as well: if no topping handler has run, the field holds its default, which for an int is 0. In that case none of the three blocks matches, and only the shared 2 second wait and tool parking run. That is unchanged by the rename.

Automated tests hardly apply to a rename. A quick check is that the project compiles and that each topping button still drives the matching decorating sequence for each of the three shapes. For each shape, picking flowers should re-enable badaam, picking almonds should re-enable gulaab, and picking trim should bump `btn_counter`, exactly as they do now.